The WAV edit dialog in the WAV studio only builds for Windows. Its code-behind uses WinUI and WinRT types with no platform guard, so the Android, iOS and Mac targets fail to compile. The dialog should build on every target and keep its look and behaviour: header title, message, accept and decline buttons, and the hover and focus highlight. The Windows-only extras, meaning keyboard handling through the native window and suppressing the system focus ring, should stay on Windows. Other platforms can simply go without them. Today this one dialog is enough to block every non-Windows build.

Right now `WavStudioEditWavDialog` pulls in `WinRT.Interop` and holds a `Microsoft.UI.Xaml.Window` field with no guard. Both button `Loaded` handlers cast `Handler.PlatformView` to `Microsoft.UI.Xaml.FrameworkElement` to turn off `UseSystemFocusVisuals`. The `OnPropertyChanged` override hooks and unhooks a `KeyDown` handler on the native window's content as the popup opens and closes, and that handler sets `e.Handled`. None of these types exist on the other heads, so the file cannot compile there.

The smallest fix that keeps Windows working is to put `#if WINDOWS` around the using, the field, the two focus-visual blocks, and the whole override plus its key handler. I could move that code into a partial class under the Windows platform folder instead. But these are small islands inside otherwise shared handlers, and the same guards are going into `Prompt` and `ContentDialog`, so the dialogs stay consistent. On other platforms the Loaded handlers still record the button, and the decline handler still gives the decline button focus. The Focused and Unfocused stroke toggling also stays shared. They lose only the native key shortcuts and the ring suppression.

I'm also building the dialog's UI in code, the same way `MemoryPickerDialog` is getting its own `InitializeComponent`. That means the markup that currently generates `InitializeComponent` has to go or be excluded from the build, or the two definitions will clash. I'll need to check the project file for that. The method applies the dynamic `PopupStyle`, the size and the footer height, and registers the tint converter. It adds the button, label and checkbox styles to `Resources` before creating the content and footer templates, because those templates look styles up by key. Because `Color` is ambiguous once the graphics namespace is imported, I'm aliasing it.

There are a few traps. A `VisualStateGroupList` shouldn't be shared between two styles, so `CreateButtonStateGroups` builds a fresh list for each. Only its Hovered state carries setters. My resource lookup checks local resources, then the application's, and returns null for a missing key rather than throwing. That matters for `Gray700`, `Primary`, `PrimaryDark` and `BlackOpacityPoint01`, and when `Application.Current` is null. The lambda in `MemoryPickerDialog` indexes the application dictionary directly, which throws. `FindStyle` likewise returns null when the value isn't a `Style`, so a label falls back to its default look.

The footer factory runs once per footer the popup creates. Each run makes new buttons and subscribes the Loaded, Focused and Unfocused handlers on those instances, so `_acceptButton` and `_declineButton` end up pointing at whichever buttons loaded last. All bindings use the dialog itself as source, not the popup's binding context. The styles also bind `IsVisible`, `Text` and `Command`, but the direct bindings on the buttons take precedence, so the overlap is harmless. The content is a vertical stack holding a header label bound to `HeaderTitle` and a message label bound to `Message`. The message label's `Grid.SetRow` does nothing inside a stack.

Tests should confirm that the non-Windows targets compile. Constructing the dialog with the named resources missing, or with no current application, should not throw. The footer template should produce two `SfButton`s whose text, command, visibility and stroke thickness follow the dialog's properties, and focusing and unfocusing should change the stroke thickness. The two button styles should hold distinct visual state group lists, and the header label should track `HeaderTitle` whatever the binding context is. On Windows, a manual check that the key handling and focus-ring suppression still work is worthwhile.